Once a run goes past stage twenty, refreshing the height display fails instead of showing the fixed top height of 20000000m. That breaks the HUD late in long runs. Separately, a creature whose level has no sound volume configured should still burst into its particles when tapped. Both should behave gracefully, and tests should cover them.

In updateHeightUI, the in-range branch derives GameStats.height from the toad's scale and maxHeights. Past stage twenty the else branch sets the height to 20000000. The debug print that follows sits after both branches, though, and it always reads maxHeights[world] and maxHeights[world-1]. The array has 21 entries, so at world 21 that index is out of range and the update throws before the text is written. The fix is to move the print into the branch that already uses maxHeights. I am not adding clamping or growing the array, because the fixed height past stage twenty is the intended behaviour. The doc comment on maxHeights should also stop claiming world can reach at most 20. The test sets GameController.world to 21, calls updateHeightUI and expects "20000000m". I am folding that into the existing rounding test and renaming it.

For the sound case, the burst probably looks up the creature's volume by index and fails when level1EnemySoundVolumes is empty. That code still needs a look and a guard. The test empties the array, taps a spawned enemy, runs 190 frames, and expects five EnemyParticle clones.